Serialising an entity to an XML string corrupts the data itself. After serialising through a StringWriter, the code relabels the declaration from utf-16 to utf-8 by replacing every "utf-16" and "UTF-16" anywhere in the text. Any field value that happens to contain those strings gets silently changed. Only the XML declaration should be relabelled, and the data should come back exactly as it went in. Also, converting a file with an XSLT leaves the output file's writer open, which can leave the file locked or incomplete. The writer should always be closed.

Today, both string-serialisation paths in this file build the XML in a StringWriter. They then run a plain Replace of "utf-16" with "utf-8", and of "UTF-16" with "UTF-8", over the whole output. The comment next to the first one even admits that matching text inside the data is replaced too. This is the same blunt whole-string substitution the sibling data-access classes use for ":" to "@", which is being narrowed to skip string literals. Here the fix is to narrow the match to the declaration itself.

I'll match the literal tail of the declaration, encoding="utf-16"?>, and the upper-case variant, replacing them with the utf-8 equivalents. An escaped value in element text or an attribute would not contain that exact sequence with the closing ?>, so data survives. The declaration is written by the framework with double quotes and ends right after the encoding attribute, so this is probably enough. If a standalone attribute were ever emitted, the match would miss. That is worth checking against how these writers are configured. I'm keeping both casings because I'm not certain which one the serialiser emits. I'm not reparsing the output or switching to a UTF-8 StringWriter subclass, to keep the change small.

TransferToXml creates an XmlTextWriter inside the try and never closes it. I'll hoist the variable out of the try and close it in a finally when it is non-null, so both success and failure release the file. Tests should serialise an object whose string field contains "utf-16" and check that the value round-trips unchanged while the declaration reads utf-8. They should also check that the destination file of TransferToXml can be reopened or deleted right after the call.